The matrix test for opening context menus left-clicks each part before right-clicking it, then commits any header editor that click opens. A user just right-clicks, so the test does not check what users actually do. It should show that a right click alone opens each part's menu with the window's tools, and its descriptions should say the same.

Today `AssertMenu` works in four steps. It closes any open menus. It left-clicks the cell through `Click`. Then it finds every `UltraTextEditor` and `ThemeCombo` in the container and invokes `OnKeyUp` with Return on its inner textbox, because the left click on a header probably opens an editor that has to be committed. Only after that does it right-click and take the single open menu. That extra step hides whether the right click opens the menu without a prior selection. It also ties the helper to private editor internals through reflection. I will drop the left click and the editor-commit loop. The helper keeps closing stale menus, right-clicks, and asserts that exactly one menu is open with the expected tools. I am not adding a selecting click in some other form, because the point is to check the bare right click.

Since no product code changes alongside this, the right click on a part probably already opens its menu without a selection. I still need to confirm this holds for the row and column headers as well as the data cells. Without the left click, no editor should be open when the menu appears, which also removes that possible interference. The class summary and the helper's summary must both stop mentioning the selecting click. The helper's note that the menu stays open for the caller to click a tool, such as CONFIGURATION, remains true and stays.